The parameter browser fails when a parameter source has no OPC drive attached: reading its group list either throws or hands back null. The list should come back empty and non-null, and groups should still appear once a drive is available.

The Groups getter builds _groupList lazily from the OPC tree whenever the list is null or empty. It keeps only the children of the product's parameter root group and wraps each in an OpcParameterGroupAdapterACSX80. That build probably goes through _opcDrive. With no drive, it either dereferences null or leaves _groupList null, and callers then get null back. I'll only attempt the build when _opcDrive is not null. Otherwise I return a lazily created empty ObservableCollection, stored in _groupList so repeated reads give the same instance.

An empty list still counts as unbuilt, so a later read with a drive present rebuilds the groups. I still need to check whether the build replaces the collection instance or fills the existing one. If it replaces it, bindings to the earlier empty instance won't see the new groups. Tests should cover these cases: with a null drive the getter returns an empty, non-null collection without throwing. Repeated reads in that state return the same instance. Once a drive is set, the next read yields the adapted groups.